EstimateSuccessRate always reports a perfect score. Each sampled training case is checked against ApplyRules while the case is still stored, so the recorded output comes straight back and the rules are never tested. The estimate should reflect how well the learned rules alone reproduce held-out cases.

Right now each trial picks a random key from keys, trims it, runs ApplyRules on it, and compares the result with the trimmed stored output in cases. The existing comment admits that ApplyRules returns a stored case's recorded output. So every trial succeeds, and the rate is always about 1.0 no matter what the rules are. I want a leave-one-out check instead. For each trial I save the output, remove the key from cases, run ApplyRules, and put the key back with its output afterward. That way the rules alone produce the answer, and the dictionary is restored for the next trial. Sampling is still with replacement over trialCount trials. The same key can be drawn more than once, which is fine because I restore it every time.

I should confirm that ApplyRules does its case lookup against the same padded form of the key that is stored in cases. If it does not, removal changes nothing. I should also check that nothing else reads cases in the middle of a trial. The test should train a small engine and expect a rate of 1.0 when the rules generalize. Then it should filter out all rules with FilterRules(rule => false) and expect 0.0. That second result shows that stored outputs no longer leak into the score.